In the 27EQ revised-return editor, several collectee-row actions read the row's change type from the wrong column. Undo PAN checks column 28 for the unskipped marker, while delete already treats column 30 as the change-type column. So the undo dialog probably never opens for rows that really are unskipped, and other rows get the wrong answer. The collectee-row actions should all read the change type from the same column. An Alt shortcut pressed on one tab must not also trigger the collectee tab's handling.

Today `lvCollecteeDetails_MultipleUndoPAN` refuses locked rows first, using column 27. It then opens the undo dialog only when `SubItems[28]` equals `A.Data.strUnSkipedDeductee`. The delete handler already gates on `SubItems[30]` being "Add New", and its comment admits the mismatch: delete reads column 30 while edit and the PAN checks read column 28. Column 30 is the change type, so every check that compares against "Add New", "Update", "Active", "Deleted" or the unskipped marker belongs there. I move MultipleUndoPAN to column 30 and fix its summary. The edit, Edit PAN and double-click handlers in the other partial files move to column 30 as well, so no collectee action reads status from 28 any more. I also drop the refresh comment that claims clearing column 28 affects MultipleUndoPAN, because that check no longer reads it.

The key handler tests `tab27EQ.SelectedTab` twice with two separate `if`s. Normally only one tab is selected, but if the first branch's Alt action changes the selected tab to `tabCollecteeDetails`, the second test would also pass and handle the same key press again. Making the second test an `else if` lets one key press run only one tab's handling. I prefer that to rechecking state inside each branch.

The tests now reopen a saved return from the saved-return list and drive the editor through its menus and Alt keys. They should check three things. Undo PAN on a row marked unskipped in column 30 opens the dialog, and other rows get the message instead. A locked row is still refused. Delete, edit and Edit PAN agree on a row's change type.